The query that loads the trainee students for a member registration returns only the member columns plus a few student identifiers: student number, QR code image and training class. Pages that show or export a registration's students also need each student's hotel and meal choices, check-in and check-out dates, bank file, the class's meal count and a readable job title. Today they have to fetch these separately or go without. The student list should carry this data directly.

The method takes a MemberRegisterID and joins Register_TrainingClassStudent to Register_MemberRegisterTrainingClass and Register_Member. It selects A.* plus TrainingStuID, StudentNo, QRCodeImageName, MemberRegisterTrainingClassID and TrainingClassID. The per-student accommodation fields, Is_Hotel, Is_Meal, Meals_Str, InDate, OutDate and BankFile, live on the student row but are not selected. MealsCount sits on Register_TrainingClass, and the job title name lives in System_ParamValue, while A.JobTitle holds only a code. The simplest route is to widen this one query rather than add more round trips. The neighbouring queries already enrich their selects the same way.

I use Left Join for both new tables, because an Inner Join would drop students whose class row is missing or whose JobTitle is empty or does not match. A.JobTitle appears to be a string, so I cast P.ParamValueID to varchar(20) before comparing. I filter on ParamTypeID 10400501, which I am assuming is the job-title type. That needs confirming, because if more than one row per ID matches, students get duplicated. I also alias the name as JobTitleName so it does not collide with any column in A.*. A test should check that the row count per registration is unchanged and that unmatched job titles come back as null.